The canvas shape classes in DotSpatial.Controls.Canvas carry leftover noise. Inside `using` blocks they call `Dispose()` on brushes and pens that the block already disposes. They cast `Layer.MapFrame` to `IProj` even where that looks unneeded. They also store results in temporary variables only to return them on the next line. I want these classes (polygon, circle, point, node) tidied so they read cleanly and pass static analysis, with drawing, hit-testing, cloning and JSON output unchanged.

In the polygon shape, hit-testing turns the mouse position into map coordinates through `((IProj)Layer.MapFrame).PixelToProj(position)`. I believe `MapFrame` already exposes `PixelToProj`, so the cast adds nothing, but I should confirm the member is reachable without it before I drop the cast. In the draw method, the brush and pen each sit in a `using` block and are also disposed by hand inside it. That double dispose does no harm, but analyzers flag it and it hides the intent. The GeoJSON serializer and `Clone` each assign to a local (`s`, `pg`) and return it on the next line. The circle, point and node classes show the same patterns, so I'll fix them all together. Where a pen is built outside the `using` and then aliased into it, I'll construct it inside the `using` header so ownership is clear. I'll also drop the redundant `(int)` cast on `Transparency` in the circle.

These are pure refactors, so behaviour must stay the same. The brush still uses `Styles.Transparency` and `FillColor`, and the pen keeps its `DashStyle` and edit/normal stroke color. The `Clone` object initializer keeps every property it already copies, and serialization still goes through `JsonConvert.SerializeObject` on the same collection. A test should check that the polygon JSON and a cloned polygon's properties are identical before and after the cleanup, and that hit-testing a node at a known pixel still returns the same location index.